This Atmel module has accumulated small bits of clutter that make it harder to read and review than it needs to be. Both overloads of the write-data converter declare a scratch counter and a copy of the PMECC value that add nothing. The image-write routine builds a head structure only to overwrite it at once and spells out a boolean as a ternary. Several device reads go through a throwaway variable before reaching their real destination. The write helper also names its parameters as if it were reading. I want this tidied with no change in behaviour, so the code reads as what it does.

The code works today, but it carries noise. Both Convertwritedata overloads declare a uint i near the top. Its only job is in the non-bootstrap branch, where it holds the result of Splitsize(src.Length, (int)page), is cast back to int, and is then passed to Enumerable.Repeat. The bootstrap branch copies NANDFlashpmecc into a local pmeccvalue and only uses it to build the four-byte section array. Neither local does anything the expression it stands for could not do directly.

For the non-bootstrap branch I'll pass Splitsize(src.Length, (int)page) straight into Enumerable.Repeat. With int arguments, the cast to uint and back to int looks like a round trip with no effect, but I still need to confirm that this Splitsize overload returns int. If it does, the inline call compiles and gives the same count. The bootstrap path uses the uint overload and already stores the result in its own size variable, so I'll leave it as it is. For the section bytes I'll read NANDFlashpmecc directly. The risk is small: the field is read four times instead of once. That is only a concern if something else could change it partway through building the array, and this is a single-threaded conversion helper that never writes it, so I'll accept that.

In the image-write routine, head is set to new BinHead() and then immediately replaced by the result of ByteArrayToStructure. Since BinHead is probably a struct, the first initialisation is a dead store, so I'll declare and assign in one step. Passing (flashaddr == 0) ? true : false to Convertwritedata becomes flashaddr == 0, which is the same value. The existing comment that only flash address 0 counts as the bootstrap still describes it correctly.

For the device reads, the disk-size block assigns Read_UInt at offset 4*3 to read_i and then copies it into diskSize. The NAND info block does the same for offsets 4*4, 4*5 and 4*6 into NANDFlashWriteSize, NANDFlashpagesize and NANDFlashpagecount. I'll assign these directly. I have to keep every Read_UInt call and keep them in the same order and at the same offsets, because they may have side effects on the device or exist only to keep the result layout in sequence. That means the reads that still go into read_i and are never used stay as they are. The comment about the read order stays above the three NAND assignments. The diskSize product, with its note about wrapping in uint, does not change.

ATMEL_write_data takes parameters named read_data and read_size even though it calls dll.Write_Data. I'll rename them to write_data and write_size. These are positional parameters, so callers that pass arguments by position are unaffected. I should search for any caller that uses named arguments, since those would stop compiling.

Tests should confirm that nothing changed. For both Convertwritedata overloads, for bootstrap and non-bootstrap input and a few page sizes, the output should match byte for byte, including the 0xFF padding length and the PMECC section bytes. The image-write path should still treat flash address 0 as the bootstrap. A mock of the device DLL should record the same sequence of Read_UInt offsets as before and yield the same diskSize and NAND geometry values.